The mesh render state has been reworked. Alpha testing is no longer one of the blend modes; it is now a separate threshold on the state. Several enums were also renamed: the additive blend is now `Additive`, and the "no force-sight look" value is now `Plain`. The shader builder still branches on the old values, so it no longer matches the state it receives. Alpha-tested meshes need to keep their cutout depth and alpha prepass behaviour under the new model.

Today the render-mode builder treats alpha testing as a blend mode. The cutout-depth branch and the `depth_prepass_alpha` branch both require `state.Blend == MeshBlendMode.AlphaTest`. The additive path checks `MeshBlendMode.Add`, and the force-sight uniforms are emitted whenever `key.ForceSight != ForceSightLook.None`. Now that `MeshRenderState` carries alpha test as its own value and the enums use new names, those comparisons are stale. I will switch both alpha-test checks to `state.AlphaTest is > 0f`. That pattern covers an absent threshold (if the field is nullable, as seems likely) and a zero threshold, which passes every fragment, so neither one asks for a prepass. The other conditions around these branches stay as they are: the `Room` exclusion for the prepass, the `CutoutDepth` requirement, and the precedence of the earlier depth_draw_never branch. The additive branch keeps its choice between `blend_premul_alpha` and `blend_add` based on `AddsWithoutAlpha`. The force-sight block is keyed on `Plain` instead of `None`.

The same renames have to be applied wherever this factory touches these enums. That includes the force-sight variant builder, which now uses `Plain`, `Ghost` and `Tinted` and the new program names. It also includes the default `ShaderKey` constructions for masks and the object material classification. `MeshShading.Classify` still needs a look to confirm that it fills the alpha threshold where it used to return the alpha-test blend mode.

Tests should pin down the following. A non-room, depth-writing mesh with a positive threshold gets `depth_draw_always` plus `depth_prepass_alpha`. A room mesh with the same state gets no prepass. A zero or absent threshold gets no prepass. A `Plain` key declares no force-sight colour uniform.